The hidden-line engine's helper classes (the complex of segments, the segment and its list, the linked edge, the face link and the point-of-view index triple) sit as top-level types in a separate `HiddenLineCore` namespace. They belong with the `HiddenLine` class in `Brivelin.CyMath.HiddenLine`, as internal details that stay out of that namespace's visible surface. Hidden-line output must not change.

Today the complex class holds a `HiddenLine` parent, a typed `ArrayList` of segments, and the plane coordinates and `CListHidden4` indexes it builds. It walks every segment and adds both endpoints to `planeCoords`, shifted by `parent.rn`. Because these helpers are top-level types in `HiddenLineCore`, the engine's internals sit apart from the class that uses them. I want each helper nested as an internal class inside one container that `HiddenLine` uses. Making that container `partial` lets every file stay as it is and simply add its part. Moving the types to the namespace alone would leave them all loose there.

Every cross-reference has to follow the new names: segment list to segment, segment to linked edge, face link and face list to face. The new names are short and unclear, so they need care. `I` and `i` differ only by case, and in the face list the parameter `int i` in `Insert` and the indexer shares its name with the class. I keep `using HiddenLineCore;` because `CListHidden4` keeps its name and probably still lives there. That needs a look. I also need to check that `HiddenLine`, as a type name inside a namespace of the same name, still resolves to the class. A test should confirm that the plane coordinates and the visible-line results are identical for a known scene.